Printed labels do not come out the way the preview shows them. The label form's PrintPage handler changes the page unit and scale for real printing only, so the printed label's layout and size can differ from the preview. Printing should match the preview, the same way across all the label-printing forms.

Right now, when the job goes to paper (IsPreview is false), Documento_PrintPage sets e.Graphics.PageUnit to Point and applies ScaleTransform(0.72F, 0.72F). The reason was that Mono's printer graphics place text in points regardless of the page unit. After that it builds the upper-half Area from MarginBounds and calls DisegnaEtichetta. Area is an integer rectangle in MarginBounds units, and the graphics it is drawn into behave differently for paper and for preview. So the printed label can come out with different geometry from the previewed one. The workaround puts a platform quirk into the drawing path and makes the two outputs diverge.

I'm dropping the unit and scale override completely rather than adjusting the factor. That way the preview and the printer share one coordinate system, and the comment is cut back to the half-sheet note. The other label forms do the same thing in their PrintPage handlers (F_StampaEtichette conditionally, F_StampaEtichetteNEWConfigurazione unconditionally), so they need the same removal. A test should check that the printed label fills the top half of MarginBounds at the same size as in the preview. It should also check font and line heights on paper, on each platform the app runs on.